Instantiated copies of Enemy1 and Enemy5 prefabs behave differently from the originals. Enemy1 clones never switch between attack and defend animations. Enemy5 clones don't run their hop behaviour, and the reset ignores the parent. Clones should behave like the named originals, with tests covering both.

ActionMonster picks behaviour by transform.name. The Enemy5 check compares "Enemy5" twice, so "Enemy5(Clone)" never runs Enemy5(). playAnimation only matches "Enemy1" exactly, and its doc comment records that clones keep their animator state. I'll accept the "(Clone)" names in both places and drop that comment. The Enemy5 reset also assigns the stored pos to the world position even though the drift check is measured against transform.parent. That is probably why a parented clone doesn't land back on its spot, so I'll assign localPosition instead. That assumes pos holds a local offset, which I should confirm where it is set.

The tests need small helpers in the Scene base class. One builds a named monster tagged "Enemy" with MonsterData, its objBullet shots, an Animator and ActionMonster. The other registers a tagged prefab with Engine.Prefab. For Enemy5, the tests should check that the clone rises above its parent and is then reset to the parent's position. For Enemy1, clones on either side of the player should set Atk without Def, fire one shot each of "Left" and "Right", and later switch to Def without Atk.